The XML reply parsers in the helper class carry loop variables whose names do not match what they hold, and this makes the code harder to follow than it should be. In the theme parser a single theme is held in a variable called `themes`. In the ad/story parser each `part` element is named `annal`. The deserialize helper also holds its result in a throwaway variable before casting it. I want these names to say what the code actually handles. Behaviour must stay exactly the same, since callers depend on the current parsing results and failure statuses. This is tidy-up work, done alongside similar cleanups in the service and model classes.

The theme parser walks the `theme` elements under `data`. For each one it builds a `ThemeViewModel` tagged `type = 1`, fills `themid`, `icon`, `title` and `background`, and adds it to `model.themes`. The local holding that one object is called `themes`, which reads as if it were the collection. That is confusing right next to `model.themes`. In the story parser, the children of each story's `for` element are `part` elements, but both the sequence and the loop variable are named after "annal". That word has no link to the element being read. It is unclear why that name was chosen, and it makes the attribute reads for `id`, `start` and `end` harder to check against the XML.

The fix is renaming only: `themes` becomes `theme`, and `annals`/`annal` become `parts`/`part`. I also want to fold the generic deserialize step so that the result of `ser.Deserialize(reader)` is cast straight to `T` and assigned to `model`. That drops the intermediate `scheme` local. I considered going further, for example moving the per-theme local inside the loop or giving stories a per-story grouping, since the comment notes that story boundaries are lost. That would change behaviour or the shape of the data, so I am leaving it out. This work is only about readability.

Edge cases stay as they are. Every child the theme loop reads is still required, and `themid` must still parse as Int32. A story without a `for` element still throws, which turns the whole reply into status -1. Missing `start`/`end` attributes still fail when their value is read, and non-numeric ones still fail on the Int64 conversion before `ConvertJavaMiliSecondToDateTime`. The `(T)` cast in the deserializer throws just as before if the type does not match. Because the variables are locals, nothing outside the file needs to change. The sibling cleanups elsewhere in the project are separate edits in the same spirit.

A test should pin down that a sample themes reply gives the same list of `ThemeViewModel` objects, each with `type` 1. A sample story reply should give a flat `stories` list with the same ids, times, text, image and url. A reply missing `for` should still yield status -1.